The transition screen between slideshow items has several faults. The preparation routine always reports success, even when every attempt to prepare the next image runs out of memory, so callers go ahead as if content were ready. The status text meant for the bottom of the transition screen never appears. The name text is not vertically centred as intended. When the viewer exits, the main logo's background work keeps running while the other logo and clock controls stop. Preparation should report its real outcome, the status line should be visible, the name centred, and shutdown should stop everything.

The preparation method loops at most twice. Each pass tries SetImageData and PrepareImageData and catches OutOfMemoryException. When a pass succeeds it sets i to 0 to leave the loop. After the loop it clears dataItemInitialized and returns true no matter what. If both attempts throw, the caller still gets true and carries on as though the next item were ready. I'll add a local flag that starts false and is set right after PrepareImageData returns, then return that flag. I prefer this to checking the loop counter afterwards, because i is declared in the for statement and can't be read after the loop. The cleanup after the loop still runs in both cases, and callers probably need checking so they handle a false result.

In the method that builds the transition visuals, a TextBlock carrying the status text is created inline inside Canvas.SetBottom and is never kept or added to the canvas. It gets its attached property and is then thrown away, which is why the status never shows. I'll keep it in a local, statusTB, and add it to transitionContentObject.Children after nameTB so it draws on top of the background rectangle. The vertical position of nameTB uses ActualHeight, but the element hasn't been measured or arranged at that point, so ActualHeight is probably still 0 and the text sits lower than intended. Its Height is set explicitly to window.Height/5.0 just above, so using Height gives the intended centring without forcing a layout pass. The name also keeps a top margin of 200, so "centred" here means the computed Canvas top, not the final visual middle.

There are three exit paths. Each sets ImageViewer.doExit and stops the threads of bottomLeftSponsor, topRightSponsor, clockUserControl and viewer, but skips MainLogo. I'll add MainLogo.StopThreads() next to the other logo calls in all three, so no path leaves a background loop running. This depends on MainLogo being the same kind of control as the sponsor logos and having that method. If it isn't, it needs one.

A test should check that the preparation method returns false when PrepareImageData throws OutOfMemoryException on both attempts, and true when either attempt succeeds. It should check that the transition canvas contains the status TextBlock with the given text. It should also check that each exit path stops MainLogo's threads.